Creating a counterpart whose CIF number range begins inside an existing counterpart's range is currently accepted. Only ranges where the existing start falls inside the new range are caught. Any overlap should be refused on both create and update, so CIF numbers never belong to two counterparts.

Today `IsCounterPartAvailable` and `IsValidRangeCounterPartUpdate` only look for existing records whose `CP_CIF_ID_Start` lies between the new start and end. That catches a new 100..200 against an existing 150..300. It misses the reverse case: a new range starting inside an existing one, or one nested wholly within it, passes when it shouldn't. I'll switch both predicates to the standard interval-overlap test, existing start <= new end and existing end >= new start. That covers partial, nested, enclosing and shared-endpoint cases in one expression, so I don't need to enumerate them. The update path keeps excluding its own Id. The doc comments, which describe a "start-inside" test, need rewording to say "overlap".

In the test, I'll add a create call for a range of start+10..start+20, sitting inside an existing counterpart's range, under a fresh name. It should be refused with "Counter part already exists.", which shows the range check alone causes the refusal.